The measurement export settings use inconsistent names for their options. The legend option is "CompactView" while its siblings are plain words, and the X-axis options "AtLast" and "AtEachDiagram" do not say clearly what they refer to. Users see these names in configuration and in the UI. They should be renamed to clear, consistent names without changing how exports behave.

The export view model exposes the legend style through several boolean properties, and IsCompactLegend compares m_Config.Legend against EMeasurementExportLegend.CompactView. When it builds each diagram, it decides showXAxis from XAxisStyle. AtLast turns the axis on only for the diagram equal to diagrams.Last(), and AtEachDiagram turns it on for all diagrams. The behaviour is fine; the problem is the enum member names. I am renaming them to Compact, LastDiagram and AllDiagrams, which read better next to Auto, Channels, Quantities and None. In this file I only update the references, and the conditions keep exactly the same shape. That includes the existing edge case: with the last-diagram style, if the last diagram in the sequence is hidden, no exported diagram gets an X axis.

The enum definitions need the renames too. So does any XAML or binding that refers to these members by name, along with resource strings and stored settings. If settings persist the enum as text, old values such as "AtLast" would no longer parse, so that path needs a look and probably some mapping from the old names. A test should check that each renamed value still selects the same legend flag and X-axis placement as before.